The folder picker's relative path is wrong in two cases. A folder whose name only begins with the root's name, such as "C:\Data2" beside a root of "C:\Data", is treated as inside the root and gets a truncated, meaningless relative path. A drive root such as "C:\" gets its trailing separator stripped, and "C:" alone means the drive's current folder, not its top. Folders outside the root should give an empty relative path, the root itself should still give "", and a drive root should work as a base folder, so "C:\x" gives "x".

Today the RelativeBaseFolder setter takes the full path and always strips one trailing Path.DirectorySeparatorChar, so "C:\" is stored as "C:". RelativePath then checks AcceptPath and cuts RelativeBaseFolder.Length+1 characters off the front of _Path. AcceptPath's prefix check only tests that the path begins with BaseFolder, ignoring case. Nothing requires a separator after that prefix, so a sibling like "C:\Data2" or "C:\Data22" passes. For "C:\Data22" the cut returns "2", which is nonsense.

For the base folder, I keep the separator only when the value equals Path.GetPathRoot of itself. Every other folder is still stored without one. Because a root now ends in a separator and other folders don't, RelativePath can't blindly add 1 to RelativeBaseFolder.Length. Instead it trims any trailing separator from the root before measuring, so "C:\" and "C:\Data" both lead to a cut just past exactly one separator. Inside AcceptPath I normalise BaseFolder to end in exactly one separator. I also append a separator to the path being tested, so the root folder itself still matches and still yields "". Without that, "C:\Data" would be shorter than "C:\Data\" and be rejected. The existing Directory.Exists check on the parent still runs before this comparison. The other approach would be to compare against the untrimmed root and then check the next character by hand. That needs more bounds handling and repeats logic the sibling file-select control will need too.

The file-select control stores RelativeBaseFolder the same way and has the same prefix check, so it gets the matching root handling and separator requirement. Its FileNameOnly display must also cope with an empty name, which FileInfo would reject. Tests should pin down three things: a folder like "sub-old" beside a root of "sub" gives an empty relative path, the root itself still gives "", and a trailing separator on the base still cuts correctly.